The Mivanex configuration form does not build cleanly. Several `Select Case` blocks on the layout type refer to layout names that do not match the layout enumeration the rest of the configurator uses. These names differ from file to file, so the branch labels and the second-branch and joint accessory lists for the two split layouts cannot be relied on.

Every layout check should use the same names, so that the OCT1 and OCT2 split systems label their branches and fill their accessory lists correctly.

Separately, a font used while building a grid row should not be disposed while the grid may still draw with it.

The branch-label routine and the accessory refresh in this form both switch on `ConfigTypeLayout`. Each has one case for the OCT1 split and one for the OCT2 split. Those cases are written against `OCT1_SPLIT_BRANCHES` and `OCT2_SPLIT_BRANCHES_JOINT`. The form's other partial files and the configuration module use different names for the same layouts, such as `LAYOUT_SPLIT_CAMERA_ADAPTER`, `SPLITTER_CAMTUBE` or `PORTLEFT`. The layout enumeration can hold only one set of names, so most of these references are probably invalid. The names that keep appearing across the module and form are `OCT0_SINGLE`, `OCT1_DUAL_IN_LVL2CT` and `OCT2_DUAL_IN_LVL3ZM`. They also match the comments here: OCT1 has its joint at the camera-tube level (level 2) and OCT2 at the zoom-module level (level 3).

I will rename the two cases here to `OCT1_DUAL_IN_LVL2CT` and `OCT2_DUAL_IN_LVL3ZM`. The case bodies stay as they are. Branch numbering still adds one to the zero-based `nBranch`. The zoom-module level is still "Main stem" for OCT1. Joint lists still use branch index 0. Adding aliases to the enumeration would only keep the confusion alive, so I would rather converge every caller on one set of names.

The same renaming has to happen in the sibling files: the parts-list grid, the panel-visibility code, the description functions and the beam-splitter placement. The lighting and zoom checks have drifted the same way and need the same care, for example `COAX`, `RINGLIGHT`, `COAX_AND_RINGLIGHT` and `NONE` for lighting. I still need to check the enum definitions to confirm which names they actually declare.

In the row-building function, `lFont` is disposed just before `Return nRow`, after the `With` blocks. If that font has been assigned to grid cells, which seems likely, disposing it leaves the grid holding a dead font that can fail at the next repaint. It may also be a shared font that this function does not own. Either way I will drop the `Dispose`. I still need to look at how `lFont` is created, to make sure this does not leak a new font object on every row.

A test should load each layout and check the following. For OCT1, the labels are "Branch 1", "Branch 2" and "Main stem", and the camera-tube joint list is filled. For OCT2, the zoom-module lists for branch 2 and the joint are filled. The grid should also repaint without error after rows are added.